The silviculture report screens (simulated seedling sensor, seedling sensor, hole marker and valve-block irrigation) each carry their own copy of the same lifecycle logic. On RunOnRunStarting they subscribe to the operation model's PropertyChanged and refresh once. On RunOnRunFinishing they unsubscribe. Each screen repeats that wiring, which is easy to get subtly wrong in one place. I want every report screen to share a single, consistent behaviour: rebuilt on open and on every operation change while visible, and detached when hidden. That makes new report screens trivial and consistent.

Right now the simulated seedling sensor report derives directly from ModeloApresentacaoAba. RunOnRunStarting hooks modelo.PropertyChanged to a private Atualizar(sender, e) and calls it immediately with a null-named PropertyChangedEventArgs. RunOnRunFinishing unhooks it. The handler ignores its arguments and simply recomputes the times, percentages, area and seedling list from modelo and sessao. The three sibling reports have the same shape. The hole marker report differs slightly: it routes everything through Carregar, which ComandoCarregar also invokes. The duplication is the whole problem.

I'm introducing an abstract base next to ModeloApresentacaoNavegacao that derives from ModeloApresentacaoAba. It takes the observed operation as an INotifyPropertyChanged and owns RunOnRunStarting and RunOnRunFinishing. Subclasses only override a parameterless protected Atualizar. I'm choosing a base class over a helper object because the public RunOnRun* methods are the lifecycle contract the tabs already expose. Keeping them public on the base preserves that contract, though how the framework discovers them still needs a look. Since the handler never used its sender or args, dropping them loses nothing. In this file I pass modelo to base and delete the System.ComponentModel using, and the other three reports get the same treatment. For the hole marker, ComandoCarregar can point straight at Atualizar.

Behaviour should be unchanged. A test should pin down three things: an immediate refresh on start, a refresh on any modelo PropertyChanged while running, and none after finishing. A start/finish/start cycle should leave exactly one subscription, so updates don't double.